The OAuth login pages still carry leftover debugging code. In the browser navigation handler and the bind-success callback there are locals that are computed but never used, plus single-use temporaries holding the parsed verifier. Please remove this clutter so the verifier handling reads plainly and does no pointless work. The login flow must behave exactly as it does now.

In the navigation handler, `ss` gets `e.ToString()` and nothing ever reads it. After finding `start`, each provider branch copies the verifier into a local `result` and then assigns that to `this.Verifier`. One branch slices past offset `start + 3` when `feed==4`. The other slices past `start + 15` after the `oauth_verifier=` match when `feed==1`. `BindSuccess` has the same kind of leftover: it casts `e.msg` to `string` into `ss` and never uses it. None of this changes behaviour, but it makes the handlers harder to read, and it looks as if the message matters when it does not.

I will delete the unused locals and assign the split result straight to `Verifier`. The parsing expressions stay character-for-character the same, so the offsets, the `'&'` split and the `[0]` index do not change. A `Substring` that would have thrown still throws at the same point. The early return when `Verifier` is already set is untouched. The sibling page does the same `strtemp`/`msg` dance and needs the same cleanup. A test should check that a callback URL containing `oauth_verifier=abc&x=1` still yields `abc` when `feed==1`.